The local variable holding the project file's base name is called `method_name`, which misleads readers into thinking it is an RPC method name. It should be renamed to say what it holds, with no change in behaviour, so the request-building code reads correctly.

The code takes `projectName`, strips the directory and extension with `Path.GetFileNameWithoutExtension`, and stores the result in `method_name`. That value then goes as the second argument to the `DataCubeRequestInfo` constructor, next to the normalized `workDirPath`, `iconNumber` and normalized `projectPath`. In a JSON-RPC namespace, "method_name" strongly suggests the RPC method being invoked, but it is really the project's base file name. I'll rename it to `projectBaseName`, which describes the value and the step that produced it.

This is a local rename, so the only other place to touch is the constructor call. The argument order and the value passed stay the same, and the path normalization still runs before the request object is built. Whether the constructor's own parameter is also named misleadingly still needs a look. No behaviour changes, so no new test is needed. Existing request-building tests should still pass and confirm the second field is still the extension-less project name.